When several kill notices fire almost at once, for example a multi-kill, only some appear: the earlier ones vanish before they are shown. Every notice should appear in the UI, one after another in the order it arrived, so players see each kill.

When a notice is queued, TipsUtils checks whether to enqueue with `operations.Count==0||operations.Dequeue()!=content`. Whenever the queue is not empty, that Dequeue takes a waiting entry off as a side effect. So a second notice arriving while the first still waits pushes the first out, and only the newest survives. I'll use Peek instead, so the duplicate check still compares against the first waiting entry but nothing is removed. There is a second, smaller fault: `isActive=true` is set before the "UI" object is looked up. If "UI" is missing, the entry is dropped but isActive stays true, so no later notice ever starts the chain. Setting isActive only inside the `ui!=null` branch leaves it false in that case, so the next notice starts the chain again.

A Melee-mode test should call ShowKillTips for victims A, B and C back to back. It then polls the Text components under "UI" over several half-second waits, collecting each distinct "Me …" text. It should assert that all three appear, in order A, B, C.